When an invoice's payment method is "No Identificado" and it carries more than one payment, the printed CFDI invoice should list each payment's description in the legend. Today that listing does not appear, because the payments on the lite invoice are not the type the report expects. The report should list the lite invoice's payments correctly in both places where the legend is built.

In two spots the report builds the multi-payment legend. When FacLite.MetodoDePago equals "No Identificado", it casts FacLite.Pagos to PagoXpo and then appends " | " + GetDes() + " | " to lbLeyenda for each payment, but only when the count is above 1. The comment on the first spot already says the elements must be PagoXpo or the Cast throws and lands in the catch. The collection on the lite invoice probably holds PagoLiteXpo objects, so the cast fails. In the first spot the exception is swallowed and the legend silently stays incomplete. The second spot has no catch that I can vouch for here, so it probably fails outright.

The fix is to cast to and iterate over PagoLiteXpo in both places. The rest stays the same: the count check, the newline when lbLeyenda already has text, and the formatting. I could switch to OfType to avoid the exception, but that would hide a type mismatch instead of matching the real element type. The comment in the first spot still mentions PagoXpo, so it should be updated. I still need to confirm that PagoLiteXpo has a GetDes with the same meaning, and that every element of FacLite.Pagos really is PagoLiteXpo. A test should print a "No Identificado" lite invoice with two payments through both paths and check that both descriptions appear in the legend.